Connections describe their connection mode and delivery-report behaviour with many overlapping names, such as Outgoing, ClientMode, NetworkClient, Http, SMTP, SmscDeliveryReport and RequestedForAll. Each connection should instead report one of a small shared set of values, so that code reading these properties gets consistent answers.

This outgoing HTTP-style client returns OzConnectionMode.Outgoing from ConnectionMode. Its IsDeliveryReportRequested returns OzDeliveryReportMethod.Http, and the doc comment cites that value. The enums are being cut down to shared values. Other outgoing connections now use Out, and every connection that wants reports, whether through SMTP, SMSC, HTTP or anything else, returns ReportOnly. The transport was never the enum's concern; it only needs to say whether a report is asked for. So this client maps to Out and ReportOnly. The summary comment's see-cref moves to ReportOnly so it still resolves, and its note about 'http' messages stays because the client still receives reports that way.

The old enum members are probably being deleted, so every reference must move in the same step or the build breaks. Call sites that switch on the old values, UI labels and any persisted configuration or serialized enum values still need a look. A test should check that this client reports Out and ReportOnly.